Several test classes each carry their own small helper that opens a database connection and reads one number back, such as a row count. These copies are drifting apart. Tests should share one way to read a single value from the per-test fresh database, so new tests can simply check counts.

The shared test base already gives every test a newly created, empty database: it clears the Sqlite pools, deletes the file at DatabaseInitializer.DatabasePath and calls Initialize again. Several test classes then write their own query helper. One class has a private Scalar that opens Database.GetConnection and runs Dapper's ExecuteScalar<int>. Another has CategoryCount with the same body. I'd rather put a protected static Scalar(string sql) on the base class, next to the setup it relies on. That way any class deriving from it gets the helper without importing Dapper or DalriZo.Data itself.

The base file then needs using Dapper, and its header comment should say that Scalar reads the fresh database. The private copy in the form tests goes, and so probably do their now-unused imports. CategoryCount shrinks to a call to Scalar. The helper keeps the old behaviour: it opens a fresh connection for every call and disposes it. Whether other classes have their own copies still needs a look. No new test is needed. The existing count assertions show whether the shared helper reads what the old copies read.